The test that checks generic method invocation through a custom reflection binder only covers `GenericMethodBinder` from the `KGTrayCalcDcm` assembly. The `VelteRio` assembly has its own binder, `App.Binding.TypeMatchBinder`, which should behave the same way: when given a return type and type arguments, it should invoke a generic method as the method constructed with those arguments. Nothing checks this today. I want the same expectations applied to both binders, covering a generic method whose parameter uses the type argument and one whose parameter does not, so that a regression in either binder is caught.

Today `GenericBinder` is tied to one type. It looks up `App.Resources.GenericMethodBinder` in the assembly of `KGTrayCalcDcm.DcFMain` and builds it with `Activator.CreateInstance(Type, params object[])`. That overload only finds public constructors. `GenericMethodBinderInvokesTheConstructedMethod` then calls `InvokeMember` twice with it. `GenericEcho` with a `string` type argument should return "abc". `GenericName` with a `double` type argument and an int argument of 3 should return "Double3". The second case matters because the parameter does not mention `T`, so the binder cannot infer the type argument from the call arguments.

To cover `TypeMatchBinder` as well, I'll pass the binder type into the helper rather than hard-coding it, and keep the return type and type arguments as parameters. I'll switch to the `CreateInstance` overload that takes `BindingFlags`, with Instance, Public and NonPublic set. `TypeMatchBinder`'s constructor is probably not public, and this overload works either way. It also takes an explicit `object[] { returnType, typeArguments }`, which makes it unambiguous that the `Type[]` is a single constructor argument rather than expanded params. Both types are fetched with `GetType(name, true)`, so a renamed or missing binder fails loudly instead of giving a null.

I considered a `Theory` with one row per binder. Types obtained through `Assembly.GetType` can't go into attribute data directly, though, and a `MemberData` source seems heavier than this needs. A loop inside the existing `Fact` keeps a single test over the same two cases. The cost is that a failure doesn't directly name which binder broke, but the stack and the assertion values should be enough to tell. The assertions themselves stay the same, so both binders are held to identical results: "abc" and "Double3". I'll update the doc comments to say that either binder is meant.